Saving a category in the editor undoes my earlier edits. If I change a category's title or image with "Modifier" and then save the pages, the saved category shows the old title and image again. Saving also crashes when an article has no image, or a very short image path, because the path cannot be made relative. I want a save to keep whatever title and image the category currently has on disk. I also want articles without an image to save cleanly, with an empty image entry, so I can save work in progress.

The save handler takes the category name, title and image from `listBoxPages.Tag`. That collection is filled once, when the category is loaded. "Modifier" writes a new title or image to the category's .ini, but the Tag keeps the values from load time. The save then deletes the .ini and rewrites it with those old values, which silently reverts the modification. I could update the Tag inside the "Modifier" handler. But the .ini is already what "Modifier" writes to, so the simplest fix is to read "Titre" and "Image" from the "Infos categorie" section of that file. The name still comes from the Tag, because it is what locates the file. The read has to happen before `File.Delete` removes the file. I'll update the comment where the Tag is built so it says that only the name is read back from it on save.

The second failure is in how each article's image is stored. `article.Image.Substring(JaltaVan.Length + 1)` strips the base folder and its separator. If the image is empty or shorter than that, it throws and the whole save aborts. I'll guard it so the relative path is taken only when the string is longer than `JaltaVan`, and an empty "Image" value is written otherwise. This guard only checks length, not that the path really starts with `JaltaVan`. A foreign path still gets its leading characters cut off, so that case is left as it is now.

If the .ini lacks these keys, `GetValue` probably returns null or empty, which I should confirm. A test should run "Modifier" on a category's title and image, then save the pages, and check that the .ini keeps the new values. A second test should save an article with an empty image and expect no exception and an empty "Image" entry under its "<categorie> NNx" section.